In ThemeManager, the private constant that holds the theme manifest file name ("theme.xml") is called `def`. The name says nothing about what it holds, which makes the archive lookup hard to read. Give it a name that states its purpose, with no change in behavior.

ThemeManager keeps the manifest name "theme.xml" in a private const called `def`. The zip-reading code picks the entry with `zip.Entries.FirstOrDefault(x => x.FullName.Equals(def))`. At that call site, `def` looks like a stray abbreviation, maybe for "default" or "definition". A reader has to scroll up to learn that it is the manifest file the comment just above describes. I want a descriptive name, and `themeFileName` matches what the comment says: a root-level entry matched by an exact, case-sensitive name. A local variable or an inline literal would also work, but keeping it as a class-level const holds the value in one place.

The constant is private, so only this class can refer to it. Still, I need to check ThemeManager for every use of `def` and rename each one, not just the lookup in the zip-loading method. The value, the ordinal case-sensitive `Equals`, and the handling of a missing entry all stay the same. If `file` comes back null, the next `Open()` call still fails as it does today. No new test is needed. The existing theme-loading tests, if there are any, should still pass with an archive whose root entry is exactly "theme.xml".